When the character controller is airborne, gravity never accumulates. Every frame the vertical speed is rebuilt from zero plus one step of gravity, so the character drifts down slowly instead of falling. It should speed up while falling, as real gravity does, and stop accumulating once it lands.

Right now each update overwrites `movement` with the transformed input vector, whose y is 0. It then adds `Physics.gravity.y * Time.deltaTime`. The vertical velocity is therefore only one frame's worth of gravity, every frame, and never grows. A character dropped from a height sinks at a tiny constant speed. I need the fall speed from the previous frame to survive the rebuild of `movement`. So before the horizontal movement is recomputed, I read `movement.y` into a local and add it back along with this frame's gravity.

The velocity has to reset on the ground, or it would build up without limit while standing. I gate the carried-over value on `characterController.isGrounded`, using 0 when grounded. That way a grounded character still gets one frame of gravity to stay pressed down. A test should drop the mover from a height and check that it actually reaches the ground, at a y of about 1, within a reasonable number of frames.